The test harness can bring the game to its title screen, but nothing yet gets a test past it. Save, load, continue and ending tests need one shared way to start a new game and reach the first map, the village, ready for input.

Today the test helper class offers `ToTitle`, which presses Return and waits for "はじめから". From there each test would have to step through difficulty selection, the prologue and the map load by itself, and then read game state through casts on `Player.Game`. I'm adding typed accessors, `Game` and `App` (the `gameLibWork`), so tests can read `gamPha`, `scr_hensu` and player coordinates directly. I'm also adding a `NewGame` routine. It picks "ふつう" at "難易度選択", holds Return while `gamPha` is 43 so the prologue scrolls faster, and then runs frames until `gamPha` is 13.

The loops are bounded (600 and 300 frames) so a hang doesn't stall the test. The `Assert.Equal(13, ...)` then turns a hang into a clear failure. Return has to be released before the map loads so it doesn't leak into the map as input. After the load I wait 30 frames for the fade-in. Save and load tests then pin down slot files, quick save, position after load, and ending flags.